The static constructor of Form1 is hard to read and does redundant work. It sets hc, dg and b2 to values that the static field initializers already give them, and it has a comment explaining that these values are set twice. It also builds the two religious-days tables by filling a 21-slot array one index at a time and then assigning the array. I want the constructor cleaned up so each table reads as a plain list of its entries, like the Hijri month tables already do. Behaviour must stay exactly the same: same entries, same order, same length.

Right now the static constructor of Form1 starts by assigning min, and then hc = "", dg = "", b2 = true, m3 and the other index fields. The summary comment above it says that the static field initializers run before this body, so hc, dg and b2 get the same values twice. Further down it declares a local string[21], fills positions 0 through 20 with "DDMM label" entries, and assigns the result to ReligiousDaysSet1. It then does the same with a second local for ReligiousDaysSet2. The Hijri month tables in the same constructor already use an array initializer, so the file is inconsistent with itself.

The cause is just verbose, repetitive code. The three redundant assignments are what the comment is flagging. Deleting them depends on that comment being true. I still need to check the field declarations for hc, dg and b2 and confirm their initializers are exactly "", "" and true. If any of them is declared without an initializer, or with a different value, the assignment in the constructor is not redundant and has to stay. Once the assignments go, the comment has nothing to describe, so it goes too. Initializer order is not a concern here: field initializers run in textual order before the static constructor body. Nothing else in the constructor reads these three fields, and the constructor's own assignments to other fields stay as they are.

For the religious-days tables I'll use an implicitly typed array with an initializer, `new[] { ... }`. That matches HijriMonthsSet1 and HijriMonthsSet2, and the compiler infers string[] because every element is a string literal. I could have kept `new string[21] { ... }` so the length stays explicit. But the compiler then requires exactly 21 elements, which guards the size, yet it adds a number someone must keep in sync. The existing comment already says the trailing "0000" entries fill the array to 21 slots, and that documents the intent well enough. Simply listing the elements keeps the style consistent.

The edge cases are all about keeping the data identical. Each array must still hold 21 entries, in the same order, with the three trailing "0000" placeholders kept. Code that indexes into these arrays or loops up to their length probably depends on the size, and that still needs a look. The strings contain Turkish characters such as "Üç", "Miraç", "Yılbaşı" and "Aşure". They must be copied exactly, including the oddities that look like typos, such as "Ramazn Bay.1g". Other code may match on them or cut them down to the DDMM prefix. ReligiousDaysSet1 and ReligiousDaysSet2 also order their first two entries differently, "Üç Aylar" before "Regaib" in one and the reverse in the other. That ordering stays as it is.

No other code has to change. The fields keep their types, and the assigned values are the same, so callers see nothing different. The comments describing the "DDMM label" format and the alternating Hijri layout stay in place above their tables.

A test should check that ReligiousDaysSet1 and ReligiousDaysSet2 each have length 21. It should also compare them element by element with the old contents, including the last three "0000" entries and the exact Unicode text. Another assertion should read hc, dg and b2 after type initialization and confirm they are still "", "" and true. Together these catch a dropped entry, a reordered entry, or a missing field initializer.